In edit mode, tapping a row in a record list should only mark the record as selected. Today, if the list defines an ONSELECT action, a tap runs that action even while editing. That defeats multi-selection and triggers unwanted side effects. Outside edit mode, taps should keep working as before.

SelectRow fetches the record with GetData and returns false when there is none. Otherwise it checks OnSelect.Count first. Any ONSELECT statements are executed through UI.MessageBox.Catch whatever showRecord says. Only when there is no ONSELECT does showRecord decide between ShowRecord and setting SelectedRecord.Selected. So the edit-mode flag (showRecord false) is silently ignored whenever ONSELECT exists. The fix is to reorder the branches so that showRecord is tested first. When it is false, the method just marks the record. When it is true, it runs ONSELECT if present, and otherwise opens the record.

I am not adding a separate edit-mode parameter, because showRecord already carries that meaning for callers. The return value is unchanged. The summary comment needs updating to describe the edit-mode behaviour. A test should pin three cases: with ONSELECT defined, showRecord false sets Selected and does not execute OnSelect; showRecord true still executes it; and a missing row still returns false.